Clicking on a perfectly vertical or horizontal chart line almost never registers a hit. The pointer has to land exactly on the line's coordinate. Hit-testing for straight lines should tolerate a couple of pixels of slack so users can actually select them.

In the Line's InBound check, I first reject the point if its X falls outside Range<float>.Create(Point1.X, Point2.X), then do the same for Y. For a vertical line both X values are equal, so the range is a single value and any pointer even a fraction off fails immediately. The same happens with Y on a horizontal line. The later distance logic never gets a chance to run. I'll build each range from Math.Min minus 2 and Math.Max plus 2. That widens the box on all sides and also stops relying on Create handling reversed endpoints. Rewriting the distance computation isn't needed because the bounding box is the gate. Whatever follows the box check probably also needs a look to confirm it accepts a point one pixel off a straight line.

The tests should show that a vertical line from (10,10) to (10,30) is hit at x=9 and x=11, and a horizontal line is hit one pixel below it. A point 3 px off should still miss. Whether exactly 2 px counts depends on IsInRange inclusivity, so I won't pin that.